A list parameter whose elements contain commas does not come back as the list it was saved from. A list of texts such as "left, front", "C:\" and "plain" is stored as one comma-joined string, and reading it back splits "left, front" into two elements. Elements containing commas or backslashes should come back unchanged and in order. Empty lists should still read back as empty. This matters because names and paths with commas are ordinary user input, and this round-trip currently corrupts them without any error.

Today Serialize passes each element through its element serializer, records the element's type key, and joins the results with commas. Deserialize strips ListPrefix to find the element type key, splits the stored string on every comma, reads the empty string as an empty list, and passes the element count to ConvertEnumerable. Nothing separates a comma inside an element from a separator, so any text element containing a comma breaks into extra elements on the way back.

I'll escape inside the element and leave the separator as a plain comma. Each serialized element gets backslash doubled first and comma prefixed with a backslash, in that order, so the backslash added before a comma is not doubled again. Choosing a different separator would only move the problem to another character. Quoting elements would mean writing a small parser. With backslash escaping I can split on commas preceded by an even number of backslashes, using a lookbehind anchored at the start or at a non-backslash. After splitting, a regex turns each backslash-escaped backslash or comma back into the plain character before the element serializer sees it.

Edge cases: the empty string still splits into a single empty element, and the existing check still turns that into an empty list. A single element that serializes to empty text still cannot be told apart from an empty list. That limit was already there, and the escaping does not change it. Stored values without backslashes read the same as before. An older stored value holding a literal backslash would now be unescaped differently, which probably needs a look. The summary comment should describe the escaping. A test should round-trip "left, front", "C:\" and "plain" through a clone of DigitalInstrumentValues and compare the lists element by element.